PveCopyEndUI closes itself by calling UIManager.CloseUI with the bare number 179, in both the win path and the lose path. Magic IDs like this are hard to read and break silently if IDs get renumbered. Closing should reference the named UI identifier instead, consistent with the rest of the codebase.

Right now PveCopyEndUI passes the literal 179 to UIManager.CloseUI in three places. Two are in the branch on vSceneClass.Type: when it is nonzero the third argument is true, otherwise false. The third is ClosePanelByLose, which always passes false, false. A raw integer tells a reader nothing about which panel is closing, and it drifts out of sync if the ID table changes. The same cleanup is going on across many panels, such as GuShenAttrSource, MopUpUI and BossShutUI, each swapping its number for a UIInfo member.

So I use UIInfo.PveCopyEndUI and keep every other argument exactly as it is. I am not consolidating the Type branch, because the true/false flag differs between the two paths. It is probably a good idea to confirm that UIInfo.PveCopyEndUI really equals 179 and that CloseUI accepts that type without choosing a different overload. A check should pin down that both the win path and the lose path still close the same panel with the same flags.